The ERiC log callback is held only by an instance field of the handler. If the library calls it after that delegate has been collected, logging breaks or the process crashes. Logging should stay valid for as long as the library might call it, and disposing twice should be harmless. The identification-number and tax-office-number tests are near-duplicates and should be merged, keeping every existing case.

CallbackHandler creates its lambda in the constructor, stores it in an instance field and registers it with Eric.EricRegistriereLogCallback. Dispose uses that field being null as its "already disposed" check, unregisters, then clears the field. The library only keeps a native pointer, so nothing on the managed side keeps the delegate alive once the handler is unreachable, and the library could then call a collected delegate. My fix is one static readonly delegate that lives for the whole process. Because the field then never changes, Dispose needs its own disposed flag so a second call returns early. I prefer this to pinning each instance with a GCHandle, since the callback only writes to the trace under "ERiC" and has no per-instance state.

While I'm in the tests, I'm merging IdentificationNumberCheck and TaxOfficeNumberCheck into one theory. A leading bool picks IsPruefeIdentifikationsMerkmal or IsPruefeBufa, and the EricOperation with "2014" is built once inside. All eight cases stay as they are: for the identification number, a correct check digit, a wrong check digit, a leading zero and a 10-digit input; for the tax office number, "2613" valid, plus "9913", a 3-digit value and one containing a letter, all invalid.